The name-list tests repeat the same chore before every selection: switch `tbMain` to the tab that holds the list, then select a name. Each test names that tab by hand (`tbPgExclude` or `tbPgReplace`). If a step leaves it out or names the wrong tab, the buttons on that page stop responding, and the test fails for a confusing reason. I want the tests to open the right tab themselves whenever they pick a name, the way a user has to. That way the tests stay short and can't drift from the form's layout.

Right now `SelectName` is a shared helper that only calls `list.SetSelected` on the index of the given name. Each test sets `Form.tbMain.SelectedTab` to `tbPgExclude` or `tbPgReplace` before its first selection. It sets it again before later selections, because a test reads `HomeNames()` or ticks `tmrStepper` in between. The buttons only respond once their tab is open, so forgetting this line breaks a test for a reason that has nothing to do with what it checks.

The list already knows where it lives. Each `ListBox` sits directly on its `TabPage`, so `list.Parent` cast to `TabPage` is the tab to open. I'll have `SelectName` set `Form.tbMain.SelectedTab` from that parent before selecting. Then I can delete every manual tab switch in `ExcludedNamesLeaveThePickerSkipTheirGamesAndComeBackAtStart`, `AReplacementIsSavedSentToTheGraphicsAndDroppedByRemoveSelected` and `SavingABlankReplacementDropsTheMapping`. Because the helper now reads the instance `Form`, it can't stay `Shared`. I'll also add a doc comment saying why it opens the tab. Another option is a separate "open tab" helper that callers invoke, but that keeps the same line in every test and still depends on each caller remembering it.

The edge case is a list that isn't placed directly on a tab page. If it sits inside a panel or group box, `CType` would throw, and that should be a loud failure, not a silent miss. The lists used here (`lstCurrentHomeTeams`, `lstCurrentExclusions`, `lstReplaceCurrNames`) probably sit straight on their pages, but I should confirm that in the designer. Selecting the tab that's already open should be harmless when a test selects twice in a row, as with "Boston" then "Denver".

No behaviour under test changes. The tests still check the exclusions list, the home names, the graphics command `[P0*Celtics*OTS0_HomeName*]` and the replacement text. They should pass the same as before, now with the tab switch coming from the list itself.